In colorToString, the hex pieces for the red and green channels are held in variables named rgb and gb. Those names suggest combined values and make the helper harder to read than it should be. The helper should name each piece for its own channel while returning exactly the same string.

colorToString turns each of the R, G and B components into a hex string with System.Convert.ToString(value, 16). It pads any single-digit result with a leading "0", then returns "0x" followed by the three pieces. The red piece is stored in rgb and the green piece in gb, while blue is already called b. Someone reading it might think rgb already holds the full triple and that the return concatenates redundant parts. The behaviour is correct; only the names mislead.

I'll rename rgb to r and gb to g so they match b, and leave the conversion, padding and concatenation order alone. I'm not merging the three steps into a single format call, because this is a readability cleanup and the output must stay identical. A test should pin down the output for a color with single-digit components, such as R=0, G=15, B=255, checking the zero padding and the R, G, B order. Convert.ToString yields lowercase hex, so that case should be pinned as well.